The controllers return HTTP responses through StatusCode with bare integers such as 201, 200, 401 and 500 written inline. A reader has to recall what each number means, a mistyped code compiles without complaint, and the style does not match the named status constants ASP.NET Core already provides. I want every StatusCode call in the company-registration controller, and in the address/contact, stock-movement and sales controllers, to use the framework's named status-code constants. Each endpoint must keep returning the same status and body, so clients see no difference.

In this controller the company registration, branch (filial) registration and address endpoints all build responses with StatusCode and a literal integer. They use 401 when the CNPJ is already registered, 201 with the created object on success, and 500 with ex.Message in the catch blocks. The behaviour is fine. The literals are the issue: they are magic numbers that hide intent, and nothing stops a typo like 210 from compiling. The same pattern, also with 200, appears in the address/contact, stock-movement and sales controllers, so I am treating this as one sweep across those files.

The straightforward option is to swap each literal for its constant in StatusCodes from Microsoft.AspNetCore.Http: Status201Created, Status200OK, Status401Unauthorized and Status500InternalServerError. I could move to helpers like Created, Ok or Conflict, but Created wants a location, and Conflict would change the duplicate-CNPJ response from 401 to 409. That is a real behaviour change for clients. It may even be the more correct code, but it belongs in a separate, deliberate decision. Here I keep every numeric value exactly as it is, the 401 for an existing CNPJ included, and change only the spelling. The payloads also stay as they are, including the one place that returns ex.InnerException.

I need StatusCodes to resolve in each file. In a web SDK project that probably happens through implicit usings, but I should check and add the using where it is missing. Because the constants have the same integer values, the only risks are compile errors and picking the wrong constant by mistake. A test should assert that each endpoint still returns the same status code as before for its success, duplicate-CNPJ and exception paths.